The test TutorialRunsToItsEnd drives the tutorial with a helper that reads a private field on GameManager every half second and taps whichever side it names. The test therefore depends on private game state, and it does not play the tutorial the way a player would. The test should drive the tutorial to its end with a fixed sequence of waits and taps, without looking inside GameManager. It should still check the same end log entry, the cleared first-run flag and tutorial mode being off.

Today PlayTutorial loops for 95 seconds in 0.5-second steps. After each wait it reads the private tutorialBtnOnSide field through Fields.Get and taps btnR or btnL when the field says "right_btn" or "left_btn". That ties the test to a private field name and its string values. It also plays a tutorial that always gets an answer within half a second, so it never checks that a set order of taps actually reaches "151 : end". I want the test to behave like a real player: a scripted list of steps passed straight to run.Steps, with no peeking at GameManager. Polling through some public hook would just move the coupling somewhere else.

So I'm replacing the loop with one long Steps call. After tapping tutorialBigIco1 it waits, taps right and left in the order the scenario prompts, and ends with a 15-second wait so the closing logic can finish. The wait lengths need to be at least as long as each prompt's delay, or a tap lands before the button is active. The tutorial's timing still needs a check to confirm each gap. Since nothing else calls PlayTutorial, I'm deleting it. The assertions don't change: the log contains "151 : end", PlayerPrefs BeforeTutorial1 is 0, and tutorialMode_global is false.